The webcam controller hard-codes its numbers. Brightness is normalised by dividing by a bare 20 in three places instead of by the maximum brightness level. The requested camera size cap of 640 is also a bare number, wrapped in a needless rounding call. If the brightness range ever changes, the screen brightness will no longer map to 0–1. Tie these values to named limits so they stay consistent.

Right now `brighten`, `darken` and the startup code all call `Brightness.setBrightness(brightnessLevel / (float)20)`. Meanwhile the step logic clamps `brightnessLevel` against `MAX_BRIGHTNESS` and `MIN_BRIGHTNESS`. The divisor is meant to be the top of that range, so the top level gives full brightness. Today that holds only as long as the literal 20 happens to match `MAX_BRIGHTNESS`. If someone retunes the range, the normalised value drifts: it goes above 1 or never reaches it, and nothing flags it. Dividing by `MAX_BRIGHTNESS` in all three places makes the mapping follow the constant. I keep the `(float)` cast so the division stays floating point and does not truncate. In `InitializeWebcam`, 640 appears twice as the per-side cap. I'll give it a single named resolution limit so both sides share one value.

That method also wraps `Mathf.Clamp(Screen.width, 0, 640)` in `Mathf.CeilToInt`. `Screen.width` and `Screen.height` are ints and the bounds are ints, so Clamp already returns an int. The ceiling step only converts to float and back, and I can drop it without changing any result. This is the same kind of cleanup as replacing repeated literals with their constants elsewhere, such as the sound effect source array length. A test should check that the top level maps to exactly 1.0 and the bottom level to `MIN_BRIGHTNESS / MAX_BRIGHTNESS`. It should also check that screen sizes above the cap are clamped to it and smaller ones pass through unchanged.